On the page screen's timeline, when no key is picked, the up and down arrows should move the cursor from its frame to the previous or next key. Today they land on the wrong key, which makes stepping through a page's keys unreliable.

With no key picked, the arrow handling in UITimeline starts from the cursor's neighbours: neighborhood[0] and neighborhood[1], which are probably the previous and next keys. The index it begins from is GetBoundIndex(ItemIndex - 1). It then walks past disabled items. That minus one starts the search one slot before the neighbour, so the cursor lands on the wrong key. The fix is to start at the neighbour's own ItemIndex in both branches and keep the existing skip over disabled items. I am not changing the skip loop or adding any new bookkeeping.

The page test should pin this down from both sides, with no key picked and 40 lying between the two clicked frames. Clicking the timeline at 60 and pressing UpArrow must leave CursorFrame at 40. Clicking at 20 and pressing DownArrow must also give 40. After that the test can go on and set the cursor to 40 for the edit-frame step.